GetPubKey allocates a 200000-byte unmanaged block on every call, never uses it, and frees it afterwards. Its doc comment wrongly claims that this block matters. Elsewhere there are redundant ToString calls on strings. Please drop the dead allocation, correct the comment, and tidy these leftovers without changing what the methods return or display.

Today GetPubKey calls Marshal.AllocHGlobal(200000) into publicKey. It then calls NativeMethods.GetPubKey(ref PubCert), which fills the string directly. The pointer is never passed anywhere. Its only use is the finally block, which frees it when it is non-zero. So the allocation is pure overhead on every call, and the summary comment describing it misleads readers into thinking the block matters. I'll remove the allocation and the whole finally block and reduce the comment to the sentence that is true. The try/catch stays as it is: retVal still starts at -100, an exception still logs and returns MFS100_E_UNHANDLEDEXCEPTION, and otherwise the native return value comes back.

In the neighbouring method, Ex.Message.ToString() is just Ex.Message, so the MessageBox text does not change. The same pattern of redundant ToString on strings and unused locals is being cleaned up in other files, so this fits that sweep. A test should confirm that GetPubKey still returns the native result and populated PubCert, and still returns the unhandled-exception code when the native call throws.